Clean up warning noise in the MicroStation services. The reference-path and reference-folder checks each declare a load status variable that is never read. The build should be quieter so real warnings stand out, and the behaviour must stay exactly the same.

Today, both the incorrect-drive-letter check and the missing-folder check call `dgnFile.LoadRootModelById(out StatusInt status, modelIndex.Id)`. Neither one ever reads `status`. The comment already says the load status is not checked and that whatever model comes back is used. So the named local does nothing and only produces an unused-variable warning. I will replace it with a discard, `out _`. That keeps the call shape, keeps the returned model flowing into `GetReferencesWithIncorrectPathInModel` and `GetReferencesWithoutFolderInModel`, and makes the intent to ignore the status explicit.

I could have started checking the status instead. That would change behaviour, because models that load badly might then be skipped. It is not what this tidy-up is for. The existing comment about not checking the status stays in place. Similar small cleanups belong in the sibling service files, for example inlining a temporary file-name variable. No new test is needed beyond confirming that the existing reference checks report the same results as before.